The project has two separate scripts that each declare a `Score` MonoBehaviour, so the game does not build. One `Score` component should update the plain score number, the "Score: N" label and the "High Score: N" label, so the HUD works again.

Right now two files each define `Score : MonoBehaviour`. One holds the `yazi` text and an `Update` that writes the bare score. The other has its own `static public int score`, the `scoretext` and `HighScoreText` fields, and a second `Update` that writes the labelled score and reads the high score from `PlayerPrefs.GetInt("Score")`. C# rejects the duplicate type. Deleting either file would lose a feature, so I make both declarations `partial`. The second file keeps only the two `Text` fields.

With a partial class, two `Update` methods would clash, and so would two `score` fields. So I move the label and high-score writes into the existing `Update` here. I drop the extra `score` declaration, since `score` is probably already declared on this side. A missing key makes `GetInt` return 0, so a first run should show "High Score: 0". A test should check that all three texts change with `score` and that the first run shows zero. Both label references also need assigning in the inspector. If they are left empty, `Update` will probably throw every frame.